When the report language changes on the pump tab, the rows are rebuilt from the pump model, and any values typed into the non-matrix input fields but not yet saved back are lost. Switching language should keep those edits while editing. In read-only mode, nothing should be written back.

Today the language-change handler just suspends `_recalculator` and calls `FillView(_pump)` when `_pump` is non-null. Rebuilding the view overwrites every input from the model. Matrix cells are flushed to the model on each edit, so they survive. The other fields, such as the `SolidsRows` entries, are only written back inside the save routine that copies cells into `r.Pumps` and then walks `r.SolidsEquipment` against `SolidsRows`. So pending edits in those fields get discarded.

I'll split the part of the save routine after the matrix loop into its own method, which the save path still calls. The language handler will call it before rebuilding, unless `IsReadOnly`. I won't reuse the whole save routine, because matrix cells at that moment hold text in the previous language, and parsing them back could corrupt values. The index-paired loops keep their bounds, so lists of unequal length still just skip the extras. A test should edit a solids row, switch language, and check that the value persists; in read-only mode it should check the model is unchanged.